The password box on the account registration screen mishandles editing. Backspace deletes the character after the caret instead of the one before it, and a character typed in the middle lands at the end. Editing a password should behave like a normal text box.

The box shows masked text, and the real value lives in `_password`. In `txtPassword_KeyDown`, Back and Delete share one branch that removes at `CharIndex`, so Back acts like Delete. With the caret at the end, Back removes nothing at all. `txtPassword_TextChanged` only appends whatever sits past `_password.Length`, so an insertion in the middle ends up at the end. I will give Back with no selection its own case: remove the character before the caret when `CharIndex > 0`, and move the caret back one. For insertion, I take `added` as the length difference and insert that span ending at `SelectionStart`. A length difference of zero, which happens when the masked text is set, adds nothing.

The sharing test should pin this down. It types "dex", clicks into the box and presses Back, which should drop the "x". It then types "o" at the end and "m" in the middle, and the login must succeed as "demo". The insert step relies on how the harness's `text` command places the caret, and that still needs a look.